The daily mission button's hint never refreshes when daily missions change. The button listens on a different event name than the one the mission model broadcasts. The button should update whenever daily mission data changes, so players can see when rewards are waiting.

ItemButtonDailyMission registers GC_FINISH_DAILY_MISSION on MissionEvent.DAILY_MISSION_UPTATE. MissionModel currently broadcasts daily mission changes under DAILY_MISSION_UPDATA. Because Messenger matches on the enum's ToString(), the two never meet. The handler runs once, directly in setup, and then never again, so the hint goes stale. DailyMissionPanel has the same mismatch. Other mission and bag events appear to have drifted apart the same way: GET_MISSION vs C_MISSION_INIT, MISSION_STATE vs MISSION_UPDATE_FINISH, and SELL/USE/etc. vs bag_gc_* names.

Adding an alias or a second listener would leave the names split. So I'm settling on one spelling, DAILY_MISSION_UPDATE, and using it at every AddListener, RemoveListener and Broadcast site. The enum itself then needs the corrected members and the stale ones removed, so that old names fail to compile instead of silently missing. The grep for remaining UPTATE/UPDATA uses still needs doing across other files.

Add and remove in this button must use the same name, or OnDestroy would leave a dangling handler. A test should broadcast DAILY_MISSION_UPDATE and check that the hint state refreshes.